The cancel, replace and adjust commands in the example's Amend helper open their own request without being told which session factory configuration to use. Publishing is driven by the program's configuration, but an amendment gets no way to receive it, so the tests cannot aim amendments at the test database the way they aim everything else. The amendment tests have also grown workarounds of their own: a separate pattern and serial, and sample files copied and rewritten on the fly. Amendments should run against whatever configuration the caller supplies, and the tests should use the ordinary samples as they are.

Today `Amend.Cancel`, `Amend.Replace` and `Amend.Adjust` each take the company, pattern, serial and invoice number (and a file for replace and adjust) and wrap their work in `InRequest(com, ...)`. Nothing in those signatures names a session factory configuration, so the request gets a session from somewhere implicit. The command line calls them through `UseLastCompany()`, and the tests call them directly. The tests also use `InRequest` to read an invoice back in a fresh session through `Stored`.

The need is for the caller to decide the configuration. The program already has a `Config` it uses elsewhere, and the test project has `DatabaseFixture.Config`. I'll add a leading `sessionFactoryConfigPath` parameter to all three public methods and to `InRequest`, and have each method forward it into `InRequest`. The command-line cases for cancel, replace and adjust will pass `Config`. The tests will pass `DatabaseFixture.Config`, both in the amendment calls and in `Stored`, so the read-back runs against the same database as the amendment. I prefer an explicit parameter over a static setting on `Amend`. A static would have to be set in the right order by every caller, and it would leak between tests in the shared "db" collection. Passing the path through the call keeps each call honest about where it runs.

With the configuration under the caller's control, the tests can stop working around the default one. Right now they use `Setup.XadesPattern` and `Setup.XadesSerial`. `Sample` copies each sample file to a temp file and rewrites `Setup.Pattern` and `Setup.Serial` into those. I'll switch `P` and `S` to `Setup.Pattern` and `Setup.Serial` and have `Sample` return the path under the base directory's `samples` folder unchanged. That also gets rid of the temp files it left behind. One thing still needs a look: `Publish` and `Setup.CreateCompany` must actually produce invoices on `Setup.Pattern`/`Setup.Serial` for this to line up. The other-serial sample has to stay on a different serial so that its test still fails the way it expects.

While I'm in `Certify`, I'll pass the invoice in as well, and change the three call sites to hand over `inv`. Inside, it reads `inv.CertifiedID` before calling the provider, probably so it can tell afterwards whether certification changed anything. The existing behaviour stays: a non-empty message is printed, and failures are caught rather than thrown, since the amendment is already stored by that point.

For edge cases, cancel has no file, so only the configuration is added there. Replace with a sample on another serial must still throw `NoPublishInvException` with the message "No publishInvoice for Notransaction.", and it must leave the original `SignedInv`. That ensures passing a configuration doesn't change how the lookup fails. Adjust still picks `ForAdjustAccrete`, `ForAdjustReduce` or `ForAdjustInfo` from the totals, and that logic is untouched.

The tests should pin down the following. Cancel leaves the stored invoice `CanceledInv`. Replace marks the original `ReplacedInv`, and adjust marks it `AdjustedInv`, each seen through `Stored` in a separate request on the fixture's configuration. The failing replace leaves the original `SignedInv`. The combined test, where one invoice is replaced and another adjusted and then `IAdjustInvService` is queried, should keep working on the plain samples.